The grid control no longer builds against the current shared libraries. Several enum members it uses have been renamed: the 16-pixel icon size and the "mandatory and unique" column rule now go by different names. A few short type names it refers to, such as the design helper, the relations manager and some drag-drop and permission types, also now resolve to more than one type. The grid needs to compile again with no change in behaviour. The context menus should show the same icons, and unique-field rules should still block bulk edits and duplicate values.

The grid code uses IconSizes.Size16x16 for every context-menu bitmap: print, link-with, send mail, the email reply and forward entries, marketing statistics, bulk print, follow-up, export, GDPR, task completed and categories. It also compares field mandatory types against ColumnMandatoryType.MandatoryUnique in five places. Those places are the "apply to all selected rows?" question, the ShowingEditor-style cancel when more than one row is selected, the validation switch that reports an empty mandatory field, the uniqueness check through MandatoryRuleValidationHelper.CheckIfValueIsUnique, and the cancel when keepSelectionOnEditHelper reports more than one selected row. The neighbouring grid, dialog and report code is being moved to IconSizes.Size16 and Size32, so the enums have probably been renamed: Size16 and Unique replace the old names. As long as the old names are used, this file will not compile.

The fix for the enums is a rename only, with no change in meaning. Every Size16x16 becomes Size16. Every MandatoryUnique becomes Unique, including the case label that sits next to Mandatory in the validation switch, so an empty value in either kind of field still returns the "MandatoryFieldIsEmpty" text. I need to make sure Unique really is the old MandatoryUnique and not a new, weaker rule. If it meant "unique but optional", then combining it with Mandatory in the empty-value branch would change behaviour. I'll check the enum definition before I settle on this.

The second group of errors is ambiguity. Unqualified Design.DisplayWaitCursor, RelationsManager, DragDropEffects, ModulePermission and RelationItems probably now match types in more than one imported namespace. One way out is to drop the using directive that brings in the clashing type. That is risky, because the file imports many namespaces and other members from them are still needed. Instead I'll use narrow aliases at the top for DragDropEffects, ModulePermission and RelationItems, pointing at System.Windows.Forms, jalsaRen.Core.Data.Permissions and jalsaRen.Core.Xml.Base. This matches the existing alias style in the file for PopupMenuShowingEventArgs and RelationItem. Design and RelationsManager appear only a few times, so I'll qualify them where they are used, as GUI.Common.Design and jalsaRen.Core.Data.RelationsManager. That keeps it clear which type each call site means. The sibling forms and dialogs get the same qualification, so the usage stays consistent.

Edge cases are mostly about choosing the right target for each alias. If RelationsManager or Design were pointed at the wrong type with a matching signature, the code would compile but do something different. So I'll confirm that GetSingleRelatedItemGuid and the constructor that takes an item store belong to the Data version. DisplayWaitCursor must still wrap the save inside the multi-row update path, so that the cursor comes back even when SaveItem fails.

Beyond this file, the other grid classes, forms, reminder dialogs and report views need the same renames and qualifications. Where ControlPermissionType members were renamed, those switch statements need updating too. Any remaining callers of the old names will show up as build errors, so a full solution build is the real check that nothing was missed.

Tests should pin down behaviour rather than names. Editing a unique field while several rows are selected must still be cancelled. An empty unique field must fail validation with the mandatory-field message. A duplicate non-empty value must fail with "MandatoryUniqueFieldValueIsNotUnique". The context menus should still load a 16-pixel bitmap for each entry, which at least means the icon is not null.